The agent check can finish too early. Turning the functions off before the check starts releases the thread that waits for the result, so it goes on with a "not succeeded" state that was never meant to end the check. Only turning the functions back on should end the check and release that thread. This file also has to build against the Exchange version enumeration, whose 2010 and 2013 values now carry product-style names. The version comparisons should keep their meaning.

Today the method that records the check result stores the given state in rpCheckSuccess and then always calls rpCheckCompeted.Set(). AgentCheck blocks in WaitOne on that event, so any call wakes it. That includes the call that turns the functions off before the check. AgentCheck then reads rpCheckSuccess as false and reports a result when the check has not actually run to its end. The fix is to call Set() only when state is true. I still assign rpCheckSuccess on every call, so it always holds the latest value. The event is never reset, so after the first true call any later call, true or false, only updates the flag. A new wait would pass straight through. One risk needs a look: if the true call never comes, WaitOne blocks, and I need to check whether AgentCheck waits with a timeout.

The other part is mechanical. The enumeration members this file uses for Exchange 2010 and Exchange 2013 now have the names Exchange2010 and Exchange2013. I update the comparisons in Load, in the Product Procedures block, in the Move to Exchange account read, and in the method that calls AgentCheck from the cached exchangeInstalled field. The >= comparisons stay exactly as they are. That assumes the members keep the same relative order and values in the enumeration, which I should confirm where the enumeration is defined.

A test should pin down four things. A false call before the check leaves a waiter blocked. A following true call releases it with rpCheckSuccess true. A false call after the event has been set changes rpCheckSuccess without blocking anything. The Exchange 2010 and 2013 branches still trigger for the same installed versions as before.